In single-motion mode, switching to a device that has no motions can throw a null reference error, and the previously selected motion can stay selected after the switch. Picking an empty device should clear the motion selection and refresh without errors.

When the device changes, the code sets CurrentMotion to currentDevice[0] only if motionList has entries. Otherwise it leaves the old value, so the previous device's motion stays selected. DeviceChange() then runs. In the device-number-changing path, the AppSetup.isMotionOne block goes through CurrentMotion.axisList and reads CurrentMotion.AxisCount without checking for null. The checks later in that method do test for null. So if no motion is selected, this block is the first place that fails.

I fix both sides. In the empty case I clear the backing field motion directly, not the CurrentMotion property. The property setter probably does extra work, or assumes a real motion, and I don't want that to run. I also add a CurrentMotion != null guard to the isMotionOne block. An empty axisList is already covered by the AxisCount check. A test should switch, in single-motion mode, from a device with motions to one without, and check that there is no exception and the motion is null.